The cached material copy in this dialog component's material modifier sits in a private field named just `m`. That clashes with the underscore-prefixed style of its sibling fields and is hard to read or search for. It should get a descriptive name, with behaviour left exactly as it is.

In `GetModifiedMaterial`, a null check on the field `m` makes a copy of `baseMaterial` the first time through. The same branch also caches the property IDs for `_Size`, `_ComprehensionColor` and `_IncomprehensionColor`. Every call then sets the size and the two colours on that copy and returns it. Apart from `m_img`, the other fields here use an underscore prefix (`_compColor`, `_incompColor`, `_containerSize`, `_sizeID`), so the one-letter `m` sticks out. It is also easy to confuse with `m_img`, which backs the `image` property. I'm renaming it `_material` to match the convention. A longer name was an option, but the class holds only one material, so `_material` is clear enough.

This is purely a rename. The existing comment says the copy is made once and later base material changes are not picked up; that stays true, and fixing it is out of scope. The field is private, so nothing outside the class should break, though a quick search for other uses of `m` inside the class is still worth doing. No new test is needed. Any existing check that the returned material carries the configured size and colours should still pass.